The restaurant side of Solrirex has no mapping yet that turns the stored restaurant settings row into the domain settings used elsewhere. Callers need the default bank account as a single Tafsili-Moeen-Kol code, plus the service percentage. A missing settings row should come through as null rather than fail.

The restaurant mapper currently turns Solrirex rows, such as tables and comments, into domain objects. It has nothing for tbl_ResturantSetting, even though the new restaurant entity can now fetch that row and returns null when the table is empty. I want a mapping method on the same mapper, next to the existing ones, rather than building the settings object inline in the entity. That keeps all Solrirex-to-domain conversion in one place. The row stores the bank account as three separate parts, Bank_T, Bank_M and Bank_K. I join them as "T-M-K" to fit the dashed account-code convention, and PService becomes ServicePercent. A null input gives null, so callers only have to handle one case.

While editing this file I'll also drop the BravoFen.Domains.Finance and BravoFen.Interfaces usings, since they look unused here. The build will confirm that. A test should check that a null row maps to null. It should also check that the parts come out in the order Tafsili, Moeen, Kol and that the service percent carries over.